Some helpers in SmartView carry leftovers that do nothing. There are temporaries that are assigned once and returned at once, and a local that is written but never read. Clean these up so the code is easier to read and builds without unused-variable warnings. Behaviour must stay exactly the same.

The scaling helper computes `scalemin + bigSpan` into a `retVal` local and returns it on the next line, so the local adds nothing. In the PID-style calculation, `lastUpdateTemp` is declared and then set to `now`, but nothing ever reads it. It is a dead store that the compiler flags. It might look like the start of tracking the last update time, but since nothing uses it, I'm dropping it rather than wiring it in. That keeps the change purely behaviour-neutral. The CSV record and header builders elsewhere follow the same pattern: they initialise a string to "", overwrite it, then return it. They get the same treatment.

None of the arithmetic, the order of the `retVals` entries, or the `SVApplications.Output` call changes. The CSV formatting comments and culture handling stay untouched. A test only needs to check that the scaling output, the `retVals` contents, and the CSV strings are identical before and after for a few representative inputs.